The scroll bar control does not work as a touch control. A new ScrollBar never subscribes to its own touch or stage events, so touches on it go nowhere. Even where a drag is handled, the handle does not stay where the finger grabbed it. It also does not follow the finger correctly once the scroll bar is moved or scaled on stage. A value outside 0..1 triggers a revalidation instead of being brought into range. The scroll bar should respond to touches, keep the grabbed point under the finger while dragging, and stop listening once removed from the stage.

Today the ScrollBar constructor is empty, so nothing ever connects AddedToStageHandler, RemovedFromStageHandler or the three touch handlers to their events. The class has the handlers, but they never run. The stage handlers forward to HandleAddedToStageHandler and HandleRemovedFromStageHandler rather than to the base control's own stage handlers. I'd like to confirm those helpers do what the base class now expects. My plan is for the constructor to turn MouseEnabled on and subscribe all five handlers. The stage handlers will hide the base versions with `new` and call through to `base`.

On stage, the scroll bar should also react when the touch manager resets its controller. I add ControllerResetHandler to FlashEngine.Instance.TouchManager.ControllerReset when the control is added and remove it when it is removed. That keeps the long-lived touch manager from holding a reference to a scroll bar that has left the stage. I still need to check that ControllerResetHandler exists with the right signature and drops captureInputs.

The drag math is the actual bug. TouchBeginHandler works out where inside the handle the finger landed and passes it to StartDraggingHandle. StartDraggingHandle throws it away and only sets captureInputs. TouchMoveHandler then subtracts e.deltaX or e.deltaY, which is probably the touch's movement since the last event, not the grab offset. As a result the handle jitters or jumps instead of tracking the grabbed point. I store the offset in a dragOffset field when the drag starts and subtract that on every move.

Positions change too. The handlers read e.localX and e.localY and call e.Defer(). I'd rather not depend on what "local" means for whichever object the event arrived on. Instead I transform e.LocationInStage through the inverse of AbsoluteMatrixCache.Matrix. That gives a point in the scroll bar's own space, and slot and handle positions are measured in that same space. The deferral calls go, and the trace goes through Log.Error. One edge case: with a zero scale the absolute matrix cannot be inverted, and I should check what Invert does then.

In GetBoundsAndMoveItAllAround I read slot.LocalBounds and handle.LocalBounds instead of GetBounds(self) plus a Break.IfNull. For an out-of-range value, the code currently clears VALIDATED and calls Validate() from inside the placement routine. That probably re-enters layout without ever fixing the number. I clamp this.value to 0..1 with Math.Min and Math.Max so the handle is always placed from a valid value. IFastAccess.SetFastValue only had a default branch forwarding to GenericFastAccess. I reduce it to an empty body, which changes behaviour, so I need to check that no caller relies on fast-setting values through a scroll bar. The now-unused Logs and Display.Events usings go. Alongside this, the debug-menu items get their constructors and control creation filled in, and DebugMenuData its constructor, AddItem and data-changed event, so the menu can build buttons and combo boxes.

A test should cover both horizontal and vertical orientation, on a scroll bar that is offset and scaled on stage. Grabbing the handle away from its centre and moving the finger should keep the same point under the finger. A touch before or after the handle should move the slot there and start a drag with no offset. A value set to -0.5 or 1.5 should end up at 0 or 1, with the handle at minPos or maxPos. After removal from the stage, a controller reset or a touch should no longer reach the scroll bar.